In the Egypt skirmisher override check of the Covenant deap audit, the value read from the job's "skirmisherHp" field is held in a local named `pct`. A comment just below already says this field holds an absolute hit-point value, not a percentage. The name therefore reads as a percent, which makes the 5500 and 6500 comparisons look like percentages. I want the local renamed so the check reads correctly, with no change in behaviour.

Today `EgyptSkirmisherOverrides` reads `job.GetProperty("skirmisherHp").GetInt32()` into `pct`. It rejects anything other than 5500 or 6500, and it rejects any job that also carries `buildSpeedPercent` or `healthPercent`. It then requires the `eg_desert_skirmisher` HealthInfo HP baseline to be 5500. It expects exactly one change entry when the value differs from 5500 and none otherwise, and it checks each change's actor, field, baseline and a value of 6500. The comment itself explains that this job field is an absolute HP. The name `pct` is probably a holdover from sibling override checks that work in percents. Next to the real percent properties checked on the same line, it invites someone to misread 5500 as a percentage or to "fix" it.

I rename the local to `skirmisherHp` so it matches the JSON property and the unit. I am renaming rather than adding more comments because the explanatory comment already exists and the name is what contradicts it. Both uses change: the allowed-value check and the expected `changes.Length`. The literals, exception messages and comparisons stay as they are, so behaviour is unchanged and no other file needs edits. Any existing test covering control (5500, no changes) and trial (6500, one Health.HP change) should pass unchanged. A test could also pin that 6000, or a `healthPercent` field alongside, still throws InvalidDataException.